The landscape and portrait layout handlers in the details dialog name their message parameter `a`. That tells a reader nothing about what the handler receives. Give the parameter a descriptive name so the handlers are easier to read and match the naming used elsewhere in the details views.

`MakeLandscapeFriendly` takes a `LandscapeMessage` called `a`. `MakePortraitFriendly` takes a `PortraitMessage` called `a`. Neither body uses the parameter. Each one sets the `HeightRequest` of `cloudCover`, `precip` and `thunder` and the `Margin` of `feelsLike`, and the portrait handler brings them back to the XAML defaults. The single letter is a leftover that hides what kind of value arrives. I'm renaming it to `message` in both handlers. The parallel details view gets the same rename, so the two files stay consistent. Along the same lines, `token` becomes `tokenSource` in `CancelSpinerListener`, because that is what a `CancellationTokenSource` is.

Renaming a parameter does not change any signature a subscriber depends on. The handlers are probably wired up as method groups in a messaging subscription, and that binds by type, not by parameter name. So nothing else has to change unless a caller passes the argument by name, and that is worth a quick search. The behaviour stays exactly the same. A test adds little here; the 50 and 60 height values stay the same.